The status and quality-check enums now use an "unspecified" default member in place of "None". DataSuspectCriteria still resets and initialises its status and quality type with the old names, so it falls out of step with the rest of the API and probably no longer builds.

Right now Reset sets _Status to the integer value of SuspectStatus.None and _QualityType to QualityCheckType.None. The _QualityType field initialiser also starts from QualityCheckType.None. Elsewhere, DataQualityInfo already defaults its type to QualityCheckType.Unspecified, and its Uri switch uses the shortened member names. So the "no filter" value for both enums is probably Unspecified now. I will point the two Reset assignments and the field initialiser at Unspecified. That keeps the constructor-time value and the Reset value identical, as the comment above the field intends. That comment still says "None", so its wording needs a look too.

Both fields are stored as ints. Whether criteria that were saved or replicated earlier keep their meaning depends on Unspecified having the same numeric value the old None had. I still need to check the enum definitions for that. Other uses of SuspectStatus and QualityCheckType in this class, such as matching or serialisation, also need a check for old member names. A test should build a fresh instance, then call Reset, and assert that Status and QualityType equal the Unspecified values in both cases.